The job history view in the server GUI does not work. Its view model never receives the services it depends on. Its commands and default search options are never set up, and it does not follow the connection, service events or thread state. The "Finished" counter shows 0 even when jobs completed, because successful jobs are now recorded as "Success". When the history is empty, paging falls to page 0 and the first-row offset goes negative. The history page should open, page and filter properly, and report correct finished and error counts.

The job history view model declares its dependencies as readonly fields: the data mapper, interaction request, job history settings, thread state manager, dispatcher, graph helper, settings-changed notifier, event aggregator and save command. Nothing in the class assigns them. The command properties such as ToggleHistoryEnabledCommand are get-only, and nothing creates them either. As it stands the view model cannot be resolved in a usable state. So the main job is a constructor that takes those services, stores them, and builds the rest of the view model's state.

In that constructor I will set the search defaults. The row limits are 25, 50, 100 and 250. The date range runs from today back 365 days, and the job list starts empty, so the bindings have something to show before the first search. The commands follow from what the view needs. Toggling history is a plain DelegateCommand. Refresh, delete table, apply filter, reset and go to current page are AsyncCommands. First and previous page are enabled only when CurrentPage is greater than 1, and next and last page only when CurrentPage is below TotalPageCount. Sorting and opening the directory in Explorer are DelegateCommands. After that I call the setup helpers the class probably already has for the service connection, the client service events and the thread state, passing in the creator service and the client events.

The base class needs the translation updater. I qualify ITranslationUpdater with its full PDFCreator namespace, since the usings here mix PDFCreator and PDFCreatorServer namespaces and the short name could be ambiguous. The ErrorReport and Visibility usings appear to be unused by the class now, so I drop them. That still needs a compile check to confirm.

Two smaller bugs live in the search path. The page is clamped to at least 1 and then to at most TotalPageCount. When the history is empty, TotalPageCount is 0, so the second clamp pushes the page down to 0. The row offset is computed from the page, as in the comment's page-3-at-20-rows example, and page 0 gives a negative offset. I apply the upper clamp only when TotalPageCount is above 0, so an empty history stays on page 1 with offset 0. I prefer this to reordering the clamps or forcing TotalPageCount to at least 1. The count is recomputed later, and I do not want a fake page count to affect the next and last page commands.

The second bug is the finished counter. It counts rows whose Result is "Finished". The workflow result state is now Success, as the test page helper's check on result.State shows, so the stored result text is probably "Success" now and the counter stays at 0. I change the comparison to "Success" and leave "Error" alone. The translation label "Finished:" stays as the user-facing text. Both counts still cover only the current page, as the existing comment says. Whether older history rows stored "Finished" needs a look. If they did, those rows will no longer be counted, and this may need a migration or a second match.

Tests should check these points. A freshly built view model has the 365-day range ending today, the four row limits and an empty list. At page 1, first and previous page are disabled. A search over an empty history leaves CurrentPage at 1 and requests offset 0. A page holding "Success" and "Error" rows reports the right FinishedCount and ErrorsCount. A request past the last page clamps to TotalPageCount when that count is positive.